Reading a JSON data file through the file helpers in LiteExtra.File leaves the stream opened by the loader undisposed. The file handle or memory stays held until garbage collection. Repeated loads then leak resources or keep files locked. Streams should be released as soon as their contents are read.

Both read paths work the same way. LoadFile.SyncLoad hands back tempJsonStream, and GBKEncoding.GBKEncoder.Read decodes it into a string. In the Load path that string goes to fastJSON.JSON.ToObject<object[]>. The other method returns the string directly. Neither one disposes the stream. If SyncLoad opens a FileStream, the handle stays open until finalization, and the file may stay locked against a later WriteFile. The fix is to wrap each Read call in a using block on tempJsonStream, so the stream is disposed right after decoding, and also when Read throws.

I keep the JSON parsing outside the using block in Load, because it only needs _Context. I assume Read does not dispose the stream itself. That still needs a check, though disposing twice is harmless for standard streams. If SyncLoad can return null, the using still works. A test should load a file and then immediately overwrite or delete it without getting a sharing violation.